In the equipment code, names hide what values mean. GameLogin's GetEquipmentCount returns the item worn in a slot, not a count. Parameters and locals such as value, index_1/index_2 and data_1/data_2 say nothing about their role. Names across the equipment, knapsack and info views should say what they hold, so the swap logic can be read and maintained safely. Behaviour must stay the same.

In EquipmentItem, Init(data, value) stores the list entry in data_equip and stores the slot's currently worn item in equip. The swap branch then looks up index_1 for the new item and index_2 for the worn one. It sets Is_wear to 1 and 0 on those entries and dispatches "equip_view". Nothing here is wrong. The trouble is that value and index_1/index_2 hide which item is which, so it is easy to flip the two writes by mistake. I'm renaming them to wornEquip, newIndex and wornIndex, and keeping the logic exactly as it is.

The same confusion spreads to other files. GetEquipmentCount returns the worn EquipList or null, so it becomes GetWornEquipment. Its callers in EquipmentUIView and the knapsack tests need updating in step. In InformationView I'm renaming data_1/data_2 to fragmentData/equipData. In KnapsackUIView the unused itemequipCount goes, and itemRoleCount becomes itemCount. The existing swap tests should still pass unchanged apart from the method name: the worn weapon Id goes 7, then back to 1.